Two payout and pattern bugs on the first card of the bingo game. When the player completes the eighteenth pattern, the game announces and handles it as pattern 17. When a round ends with an instant win and bingo wins as well, only the instant-win coins are added and the bingo winnings are lost. Pattern 18 should be reported as itself. A round with an instant win plus bingo wins should credit both, with the bingo amount added on top of the single or doubled instant-win coins. Players are being shortchanged, and the wrong pattern is being reported.

Two separate defects sit in MainGameCard1Script. In the pattern checks, the block that fires when p18 reaches ptr18.Count calls WinPattrern(17,1). Every other block presumably passes its own pattern number, so this one looks like a copy-paste slip. Pattern 18 is then probably shown, counted or rewarded as 17. The fix is to pass 18, and the counter reset and early return after it stay as they are.

The second defect is in the payout chain near the end of the round. There are two instant-win branches. One checks instantwincount==1 && zx==1. The other checks the same thing plus bingowincount>0, and its doubled case adds bingowincount on top of singlecoin*2. The broader test comes first in the else-if chain, so whenever the narrower one would be true, the broader one has already matched. The bingo-aware branch can never run, and the bingo winnings are dropped when an instant win occurs.

I could fold the bingowincount addition into the single branch. That would change the shape of code other people have been reading, though. The smallest correct fix is to reorder the chain so the more specific bingowincount>0 branch is tested before the general instant-win branch. With no bingo wins, control still falls through to the plain branch, which adds singlecoin or singlecoin*2 depending on twoxcoincount, exactly as today. The earlier branches keyed on twoxcoincount and zx==0 stay ahead of both and are untouched. I should still check the twoxcoincount==0 arm of the bingo-aware branch. It has never run before, so any mistake in how it adds bingowincount would not have shown up.

Tests should pin down both fixes. Completing pattern 18 on card 1 should report pattern 18. A round with an instant win and a nonzero bingowincount should raise CoinPrefs by the instant-win coins plus the bingo amount, both without and with the 2x coin. A round with an instant win and no bingo should pay only singlecoin, or singlecoin*2, as before.